When a loadout key is enabled in the PUBG live mode, Logitech devices show no key lighting. With a Logitech keyboard only the LCD gets refreshed, and a Logitech mouse gets nothing at all. Users expect their Logitech keyboard or mouse to light the key the way Razer devices already do.

In the enable branch, the Razer keyboard path starts a lighting thread. The Logitech keyboard path only refreshes tLogitechLCD when _localActiveLCD is set, and leaves tLogitech alone, so any routine already running keeps going and no enable-key effect is ever started. The Logitech mouse branch is an empty placeholder. I restart tLogitech through mse_core_LiveMacros.Restart with LightLogitechEnableLoadoutKey for the keyboard. I do that before the LCD handling, so the LED effect runs whether or not the LCD is active. For the mouse I use LightLogitechMouseEnableLoadoutKey, but only when the keyboard is not also Logitech. Both devices share the single tLogitech thread, and a second restart would just kill the keyboard routine. The BF1, BF3, BF4 and CSGO live modes have the same gap, so they need the identical fix.

A test should pin down a few cases. With only a Logitech keyboard, tLogitech runs the keyboard routine. With only a Logitech mouse, it runs the mouse routine. With both, the keyboard routine wins. The LCD behaviour stays tied to _localActiveLCD.